Two test classes each define an identical private helper that fetches the current reservation list by calling the SendEnumReserve command and reading its "result" array. This duplication means any change to how reservations are listed has to be made twice, and new tests would likely copy it a third time. The reservation-listing call should live in the shared test page helpers alongside Get and Post, so every test fetches reservations the same way. Test behaviour and assertions stay unchanged.

Right now this test class, the one covering adding, listing, disabling and deleting reservations, has a static Reserves(Form1) that calls Page.Get with "cmd=SendEnumReserve" and casts the "result" field to a JArray. The auto-reserve test class has the same method byte for byte. Both already lean on the Page helper for Get, Post and Programme, so the duplication is simply a helper that never got promoted.

I'll add a public static Reserves(Form1 form) to Page, built on its own Get, and delete both private copies. Every call site then uses Page.Reserves: the initial list of two entries, the list after SendDisableReserve where RecMode is checked as 5 for the disabled one and 0 for the other, and the title check after SendDelReserve here; the three reserve lookups after autoreserve_exec in the other class. I could keep a thin local wrapper in each class forwarding to Page, but that keeps two names for one thing and buys nothing. Naming it Reserves in Page keeps call sites reading almost the same. The Search helper in the auto-reserve class stays where it is, since it is used only there.

The method body is unchanged, so the cast and the "result" key behave identically; a missing or non-array result still fails the same way. Nothing new needs testing: the existing assertions on counts, titles, RecMode and auto-reserve outcomes already exercise the shared helper, and they should pass exactly as before. I should just confirm both classes build without their local copies.